The destroy sequence in the large Senkosha body enemy is cluttered with casts that do nothing. Every call that instantiates the sky fadeaway effect or the life item wraps the result in an explicit GameObject cast. The burst sizing and alpha fade wrap an int counter in a float cast even though it is already being multiplied or divided by a float literal. This noise makes the timing logic harder to read and review. I want the routine to read cleanly, with identical behaviour: same bursts, same sizes, same fade and the same item drop frame.

The destroy routine is driven by counterDestroyMode01. While the counter is at most 120 and divisible by 5, it spawns small bursts from fadeawayEnemySky. Up to 240, on multiples of 20, it spawns large bursts. At exactly 290 it spawns a final burst. Past 240 it fades the sprite's alpha, and at 140 it drops a life item. Every spawn uses an explicit (GameObject) cast on the result of Object.Instantiate. The small and large burst size parameters and the fade progress cast the int counter to float before combining it with a float literal.

Neither kind of cast is needed. The prefab fields, fadeawayEnemySky and itemLife, are probably typed as GameObject. If so, Object.Instantiate resolves to the generic overload and already returns GameObject, so the cast is redundant. I still need to check those field declarations. If either were declared as a plain Object, dropping the cast would not compile. For the arithmetic, C# promotes the int operand when it meets a float literal. That means 1f + counterDestroyMode01 * 0.03f, and likewise the 0.02f variant, evaluate exactly as before.

The one spot I want to read carefully is fadeProgress. The expression (counterDestroyMode01 - 240) / 120f is safe only because the divisor is the float literal 120f. The subtraction happens in int, which is exact for these small values, and the division is then promoted to float. If the divisor were an int literal, removing the cast would silently turn this into integer division and break the fade. I will keep 120f as written. The comment there is still accurate: alpha runs from 1 at frame 240 down to 1/120 at frame 359.

I am considering going further, for example pulling the three near-identical burst setups into a shared helper. I am choosing not to. The bursts differ in scale factor, animator speed, coin count and offsets, so a helper would need many parameters. That is a larger, riskier edit than this cleanup calls for. The randomness also comes from rnd in a fixed order, and restructuring could change the call sequence and so the visual pattern. Keeping the edit to removing casts leaves control flow, the order of rnd.NextDouble calls, and every constant untouched.

Nothing else needs to change alongside this. No signatures or types move, and the base class EnemyX5LargeSenkoshaBody is unaffected. A check would pin down that at given counter values the burst scale arguments match the previous values, for instance 1 + 0.03 × counter for small bursts. It would also confirm that the sprite alpha at frame 300 is 0.5, and that exactly one life item appears at frame 140. Mostly, though, a successful compile plus an unchanged destroy animation in play confirms it.